The turnovers screen addresses its tables with bare numbers. Calendar rows are compared against levels 1 and 3. Cells in the comparison and detail rows are reached through indexes such as 1–6 or "Count − 10". The number of prefix columns shown while scrolling is a hard-coded 4. Nobody can tell what a given number means without counting columns, and one comment even calls level 3 a single day when it is a month. I want these positions and levels to have readable names, and I want the screen to keep behaving exactly as it does today.

In the selection handler, potential columns show only when the selected calendar row's Level equals 3. The prefix scroll loop keeps visible the columns whose index minus one falls between the scroll value and that value plus 4. When the comparison row is filled, SubItems 1 through 6 receive net, gross, margin, margin %, quantity and supervisor. In the non-prefix branch those values are read from the selected details row at Count − 10, −9, −8, −7 and −5. A comment restates those offsets because the numbers mean nothing on their own. Other handlers do the same thing with Level == 1, with Count − 4 … Count − 1 for the four potential columns, and with SubItems[3..7] in the time-period table.

Nothing is broken at runtime. The problem is that the meaning sits in comments, and one comment already disagrees with the code: it says potentials apply to a single day, but level 3 is the month level. Because the offsets from the end of the details table are shared by several methods and files, any reordering would have to be made in every place by hand.

My plan is one enum for each layout, in the Models.Enums namespace. CalendarHierarchy covers the calendar levels, with Overall for level 1 and Months for level 3. TurnoversComparisonColumns holds the comparison row positions Net…Supervisor. TurnoversColumns holds offsets counted back from the end: Net 10, Gross 9, Margin 8, MarginPercent 7, Quantity 5, and PotentialMp through PotentialTotalPercent at 4 to 1. The prefix count of 4 becomes TurnoversConsts.PrefixesQuantity. I could have used named integer constants on the form instead, but enums group related positions together. Casting Level to CalendarHierarchy also makes the comparison read as a statement about hierarchy rather than arithmetic. For TurnoversColumns, the value is the distance from the end, not an index, so each call site keeps its "Count − (int)…" shape. I'll keep the existing comments, because they explain why the table is addressed from the end.

There is an edge case in the first handler. It uses SelectedItems?[0].Level, which yields a nullable int. I'll cast that to CalendarHierarchy? so that an empty selection still compares as null against Months and evaluates to false, as it does now. Other places index SelectedItems[0] directly and can use a plain cast. Offset 6 from the end has no name, and Quantity skips from 7 to 5. That is probably the share column, which is read through another path. I'll leave it unnamed rather than guess what it is, and check the header builder before adding it.

Every enum value has to equal the literal it replaces, or the layout shifts silently. I also need to update the stale "single day" comment to say month. Across the other handlers, the same replacement applies to the Level == 1 checks, the potential column toggling and filling, the detail row filling, the calendar Net Tag read, and the time-period table indexes. GetColumnHeadersForTurnoverDetailsList and the prefix scroll code in the other file also still need a look, so their column order matches the enum values.

A test should pin the numeric values of each enum to the current indexes and offsets. It should also build a details table with a known number of prefix columns, fill a row, and assert that net, gross, margin, margin % and quantity land in the same header positions as before. Another check is that potential columns appear only for a month-level row, with prefixes off, and stay hidden when nothing is selected.